Several social UI tests are flaky. After an action such as unblocking a user, rejecting an invite, sending a gift or running a search, they sleep for a fixed second and then check the screen once. They assert that an item is gone, that a button is disabled, or that a second friend row has appeared. If the round-trip or UI update takes longer than that second, the test fails even though the game behaves correctly. The table social tests have the same issue. The tests should wait for the expected screen state, with a generous time limit, instead of guessing a delay.

Right now GameRun offers WaitFor, which runs frames until some text appears on the screen. There is nothing for the opposite case. So the tests that expect something to vanish call `Wait(1)` and then `Assert.DoesNotContain` on `Screen`. The unblock, reject-invite, search and gift-window checks all work this way. One TableSocialTests case checks `DoesNotContain("PlayerChatPanel(Clone)")` right after a WaitFor with no wait at all. Any response that arrives after that fixed window fails the test, and the one-second sleep also slows down every run where the update is fast.

I'll add a `WaitGone(text)` to GameRun that mirrors WaitFor. It loops on `Screen`, calling `Frame()` while the text is still present, and returns the final screen. It gives up through `Assert.True` after 20 seconds of real time, and the failure message includes the text and the screen it still found. I considered raising the sleep, but that only moves the race and makes the tests slower. Where the expected state is positive, WaitFor already fits. The disabled `BtnSendAccept` now waits for the "[button, disabled]" text directly. After accepting friend-two, I wait for `FriendItem(Clone)#2` before asserting through Holder. The invite check becomes two WaitFor calls, one for the second InviteItem and one for "friend-one", rather than reading the text off one snapshot.

There is one edge case. `WaitGone("seek-two")` matches any screen text containing that substring, so it may be broader than the old check. That is fine, because the old assertion was the same substring test. The delete-friend check already follows a WaitFor on the toast, so I leave it alone. Each converted test should still end with `Assert.Empty(Errors)`, and it should fail only when the state truly never settles within the limit.